The Home screen's upgrade flow, its external link and share buttons, and the saved sound settings have no test coverage. A regression could slip through unnoticed. Examples: a failed purchase that still unlocks content, a paid upgrade that leaves the upgrade button visible or the last gallery pictures locked, a share button that calls the wrong activity, or volume settings that don't survive a save and reload. These tests should cover the visible behaviour on both sides of a purchase, plus the link, share and volume defaults and persistence, so the free and full versions can be trusted.

The JobTests suite drives scenes through Open, Run and Find, and checks both the scene objects and the shared log. It already covers navigation and the picture pages. Nothing yet exercises the Home screen's upgrade, link and share controls or GameSetting. The Home scene built by the test scene helper has only the menu navigation buttons. So before any test can tap them, that builder also needs the upgraded-text object (hidden at start), the Upgrade button wired to it, a Link and a Share button, and one locked extra link called MoreApps. Making the locked item an extra link, rather than locking an existing menu entry, keeps every other part of the free version open for the existing tests.

I'd rather test through taps and the log than call the component methods directly. The bugs I care about are in the wiring. Does a tap reach the right handler? Does the preference get written? Does the right object appear or vanish?

For the unpaid case, the MoreApps sprite should read "lock" first. Tapping Upgrade should log the failed payment message. Tapping MoreApps must not log any url. PP_KEY_FULL should stay 0, and Upgrade should stay visible while UpgradedText stays absent.

For the paid case, the test stub marks the product as purchased, and a finally block clears it so later tests aren't affected. Then PP_KEY_FULL should be 1 and the visibility of the two objects should flip. Reopening Home checks the unlock on a fresh load rather than on the same instance, and MoreApps should now log its url. In Galeri, setting the slider's currID to 19 should show "gambar20" in Slot1, which shows the full version reaches the last picture.

The link and share test only needs to check the logged url and the exact android call, including the three share arguments.

For settings, loading with nothing saved should give 0.5 for both volumes. After saving 0.2 and 0.8, zeroing both fields, and loading again, the saved values should come back. This probably relies on the fixture starting each test with clean PlayerPrefs, which I still need to confirm.